Several back-end business rules have no regression tests, and one existing test uses an unrealistic budget line. Three behaviours need coverage. The "金额信息验证" action must refuse a document when an active amount rule's two sides differ, and accept it once that rule is cancelled. The "工作餐消息提醒" action must publish a notice to the applicant. Changing a first-round budget report line must leave a before/after trail holding only the changed fields. The existing "second report" line test should also link an economics account, as real lines do, so these rules stay protected from silent breakage.

The existing test for the second-round budget report line inserts a RATE_BUDGETREPORTAGAINLTWO row with a cost category, a cost item, an amount and a note, but no ECONOMICSAN_XID. Real lines carry an economics account. The BeforeUpdate/AfterUpdate trail logic probably reads or joins on that account when it describes the line, so a row without one tests a shape that never occurs in practice. I'll insert a D_ECONOMICSACCOUNT row (880002005, code 30201), point the line at it, and delete it in the finally block after the report header and before the cost item rows. That keeps cleanup in child-before-parent order.

The first-round report, Rate_BudgetReportLone, has no equivalent test. I'll mirror the second-round test: category, item, economics account, a RATE_BUDGETREPORT header with ISBBYJ 'Y', and a line with amount 100. Note that this table's note column is NOTES, not NOTE. I'll fire BeforeUpdate, change BUDGETAMOUNT to 200, then fire AfterUpdate. The test then pins the exact RATE_YSBBSJDZB row: "编报金额:100" before, "编报金额:200" after, the bill code, and the table label "预算编报一上". It also checks that the header's ISBBYJ flips to 'N'. Asserting the whole ItemArray makes sure unchanged fields such as the note or the account don't leak into the trail. This path is probably gated on the system name, so I set PanEnvironment.SystemName to "velrilia" and restore the saved value in finally. Otherwise a failure would leak that setting into other tests.

For amount validation I need a menu tree entry to act as the doc type, an AD_AMOUNTVALIDATION header, and two detail rules. Both rules use control "1 = 1" and take the left side from the apply's Amount through a decimal parameter. One rule compares against 100.00 and should pass. The other compares against 99.00 and should fail with note "EJ金额不符". Having one passing and one failing rule lets the test prove that only the mismatching rule is reported. The refused run must throw, and the message must contain "1、EJ金额不符<br/>" and must not contain "金额相符". After I set CANCELLATION to 'Y' on the failing rule, the same run must return true. That covers the cancellation edge case, which is the easiest part to regress.

For the work meal reminder I insert a BEFORE_WORKMEAL with reason "EJ接待", amount 300 and creator 100000001, plus one line dated 2024-05-06 for 6 diners. After running "工作餐消息提醒" with doc type "工作用餐申请", the test checks four things. There must be exactly one AD_NOTICE with that reason. Its theme must start with "【工作用餐申请-EJ-GZC-1】" and contain ",6;", which shows the line details are folded into the theme. The AD_NOTICEPUBLISH recipient must be the creator. I'm not asserting the date's formatting, because it may depend on locale.

I considered a per-scenario fixture class, but every other test here builds rows inline with fixed IDs and try/finally cleanup. I'll follow that pattern, using a fresh 8813000xx range so these tests can't collide with the existing ones.

Cleanup matters because these tests share a real database. Notice publish rows go before notices, lines before headers, and validation details before the validation header and menu entry. The apply created by NewApply is removed last. No production code needs to change. This is purely a test-coverage gap.